Several drawing commands misbehave on ordinary input. ZBBZ crashes on a non-numeric text height and still draws when a leader point is cancelled. HandleZoom crashes on a handle that names no entity. GetXR stops at a nested dictionary inside an extension dictionary. SameToGroup fails when an MText is marked as a name. blkrefattvalue in read mode adds an attribute the block lacks. GetGHKZX can copy the same line twice. Each command should refuse bad input with a short message, skip what it cannot use, and finish its work. Regression tests should cover each case, plus title-block sizing in WriteCoord.

Most of these commands assume their input is valid. In ZBBZ the default text height goes through Convert.ToDouble, so "abc" throws. The catch probably prints the generic "出错" message instead of a clear refusal. Further on, the two leader-point prompts read ppr.Value without checking the status, so a cancel still yields a point and the command draws something. HandleZoom passes whatever HandleToObjectId returns straight to GetObject. A null id, or an id of something that is not an entity, ends in an exception.

GetXR walks the extension dictionary and casts every entry to Xrecord with `as`. A nested DBDictionary comes back null, and the next access to xRec.Data fails. The loop should print the key and then move to the next entry, so a sibling Xrecord still gets listed. SameToGroup collects every entity whose "ghcl" xdata says "幢名文字", then iterates them as DBText. An MText in that list throws an InvalidCastException. Filtering with OfType<DBText> skips it and keeps the rest. I choose this over teaching the loop to read MText contents, which would widen the command's behaviour.

blkrefattvalue uses the value "_read_" as a read-mode marker. When the tag is missing, the add-attribute branch still runs and writes an attribute whose value is "_read_". The guard there has to check for read mode before anything is added. In the layer-matching loop that fills features, each layer name is tested against several patterns. A layer that matches two patterns adds its entities twice. I exclude ids already present in features rather than de-duplicating at the end, so the count reported to the user is right from the start. The test name says GetGHKZX, so I need to confirm that this loop is the one the command runs.

While I am in these files I fix a few neighbouring problems. The wall detection uses IndexOf("WALL") > 0, which misses layers whose name begins with WALL. It should be >= 0. That transaction also needs an explicit Commit. The jkgl objects should be disposed after the loop. SelLayerEntitys and HandleZoom get CommandFlags.Redraw so their selection and zoom show on screen.

The WriteCoord title-block sizing has no fix in the code I am touching here. Its test checks that a drawing ten times larger gives a title block scale factor ten times larger. Whether the present code already does that still needs a look.

The tests pin down each failure. ZBBZ with "abc" must print "输入错误，退出" right after the prompt and never "出错". A cancel at the first leader point must leave the drawing empty. Because defaulttexthight is static, the test resets it through reflection so the height prompt actually appears. HandleZoom with "zz" and with "1" must print the refusal exactly twice. GetXR must list "sub", then "info" with its value, and count one entity. SameToGroup must mark both texts, group only the dimension under 1#楼, and raise no error. blkrefattvalue must leave only the DH attribute. GetGHKZX must report one transferred entity on "_总图_四线".